The UL device-selector input arguments no longer compile. Their CSV export compares the coordination type against an enum member that the coordination-type enum no longer has, since it now uses numbered names. The CSV output must keep writing "1" for type-1 coordination and "2" for every other type, so exported rows stay unchanged.

The CSV builder in UlDeviceSelectorInputArgs writes the coordination column as "1" when CoordinationType equals CpdCoordinationType.TypeOne and "2" otherwise. The enum now names its members CoordType1, CoordType2 and None, as the new IEC master-table reader's switch shows. So TypeOne no longer resolves. I rename the comparison to CoordType1 and keep the ternary and the existing comment. I am not tempted to switch on the enum or emit ToString(): the rule "everything except type 1 becomes 2" folds None into "2", and downstream readers probably expect that.

The IEC input args carry the same line and get the same rename. Any other references to TypeOne across the project need a search. A test should pin CoordType1 to "1", and CoordType2 and None both to "2", in the exported CSV column.